Serializing with extra types creates a fresh XmlSerializer on every call. The framework does not reuse serializers built this way, so each call probably generates and loads a new dynamic assembly that is never unloaded. Long-running processes leak memory and slow down. Repeated serialization with the same type and extra types should reuse one serializer.

Right now `CreateXmlSerializer` builds a new `XmlSerializer` on every call. It passes `ExtraTypes` or `Overrides` when they are set, and otherwise calls the plain constructor. As far as I know, the framework caches only the plain `XmlSerializer(Type)` (and the default-namespace) constructors. The extra-types and overrides constructors generate a new temporary assembly each time. So the extra-types path is the leak to fix.

I'll add a static `ConcurrentDictionary` and use `GetOrAdd`. The key is the assembly-qualified name of the serializer type joined with the assembly-qualified names of each extra type. Assembly-qualified names keep types with the same name from different assemblies apart. The key depends on order, so the same set of types in another order gives a second serializer. That costs a little memory but nothing breaks. `GetOrAdd` may run the factory twice under contention, which is harmless. A null entry in `ExtraTypes` would now throw while the key is built.

`Overrides` is harder to key, so I'm leaving it as it is; it needs its own look. The document serializer has the same pattern, and I'll fix it the same way. Tests should check three things: repeated calls with identical extra types return the same instance, different extra types give distinct serializers, and round-trips still work.